When a channel has no reading type, the legend titles in the Hobo file viewer chart have a stray extra space where the reading type would go. The titles should read cleanly, with no extra space, whether or not a reading type is present.

In GetLegendTitle, and again in the chart-building block that checks ChartDataSource.Count() against channelDatachannel, readingType is built as channel.GetReadingType() plus a space. That runs even when GetReadingType() returns null or an empty string. The space survives, and once channelName (which also ends in a space) is joined with readingType, a title without a reading type gets a doubled space. I'll make readingType an empty string when GetReadingType() is null or empty, and otherwise keep the value followed by a space. This needs doing at both sites, so the local copy in the chart-building block matches what GetLegendTitle produces. The dashboard's display-name fallback is changing alongside this, but it is separate code.

The other option is to trim the final title. I'd rather not, because channelName is probably meant to keep its own spacing, and trimming would cover up other issues. A test should check three cases: no reading type, which gives no double space; a non-empty reading type, which is unchanged; and null from GetReadingType(), which should behave the same as empty.